The textual screen view lists each visible object by name and material, but it reads as if every scene is frozen. A swinging or rotated object, a fading object and an animated sprite sheet all look the same whatever frame they are on. That makes it impossible to confirm, from the screen text alone, that motion components in the new "Components" scene are working. The screen description should also report what a still picture would show: how an object is turned, whether it is partly transparent, and which sprite-sheet frame it shows.

Today `Look` walks the visible objects. For a `TextMesh` it prints the text with newlines turned into " / ". For anything else it prints the name plus whatever `Describe` makes of the shared material. Nothing about the transform or the per-frame state of the material or mesh reaches the output. So a `RotationScript` swinging between its limits, a faded material, or a `SpriteSheetAnimation` stepping frames leaves the line unchanged. I'll append a small per-object suffix to the non-text branch, built by a helper that only looks at the object. Text entries keep their current form, because a glyph's rotation would clutter lines such as the rotated letters.

For rotation, `eulerAngles` comes back in 0 to 360, so a tiny negative tilt reads as 359.x. I'll fold each axis with `Math.IEEERemainder(angle, 360)` so it is centred on zero. I'll print "turned (x, y, z)" only when the summed absolute deviation is above 0.5, which keeps float noise on unrotated objects out of the output. Alpha is shown only below 0.99, to two decimals.

The sprite-sheet frame is harder. The material path sets `mainTextureOffset`. `SpriteSheetAnimation` also needs an else branch that calls `SetUVs` on its plane mesh, so frames land in mesh UVs instead. When the material offset is zero, I'll fall back to the mesh's `uv[1]`, but only if the mesh has more than one UV. I still need to check that index 1 is the corner `SetUVs` writes the offset into. The caller already rejects a null renderer, so using `go.renderer` inside the helper is fine, but the material can be null and needs a guard. A test should show a rotated object reporting "turned", and show the uv text changing between two waits on an animated sheet.